The C++ build-error tracker no longer fits the host's provider contract. The host now resolves documents and refreshes by document path, and asks providers to find definitions for a set of symbols inside a cancellable parse job; it no longer has them report errors for batches of editor files. Build logs now arrive as the advanced build log type, so the stored build report is never updated and the "show build errors" action never appears. The tracker should resolve C++ symbols to their definition files, stop when the job is cancelled, and read build errors from the new logs.

Today the tracker still implements the old contract. ResolveDocument returns a DocumentItem and Refresh takes a FileChange. The main entry point, ReportErrors, skips editor files for which i() is true, groups the rest by their a value, and runs one ErrorReporter2 per group. Cancellation is checked before each group, and the check is also passed to each reporter. The meaning of i() and a is unclear from the names, but that whole path goes away. The host now expects a DocumentPath back from ResolveDocument and passes a DocumentPath to Refresh, so those two only need their signatures changed. ResolveDocument keeps throwing NotSupportedException and Refresh stays empty.

The real work is the new symbol-resolution method, which takes a ParseJobInterface and a ResolvedSymbols set. I filter the symbols first. Symbols whose Language is LanguageRegistry.Unsupported are skipped, and so are those without a valid CanonicalId, because I could not build a query for them. I take the first project from the inner service. If nothing is left after filtering, or there is no project, I return before doing any work. Picking the first project is a simplification. The search scope comes from the project host's FindDefinitionScope setting, so the search can still cover the other projects that scope names.

I could run one search per symbol, in the spirit of the old per-group loop. Instead I build one ReferenceSearch with one request per symbol, each asking for the Definition category on a SourceDescriptor made from the driver-specific raw name. A single search walks the index once and lets one cancellation hook stop everything. I register search.Cancel through job.ScheduleWork inside a using block, so the hook is removed when the search ends. The loop calls Advance(500) until IsDone. This polls in slices, so a cancelled job ends the search promptly instead of waiting for the whole scope.

After the search, whatever each request has found is copied over, even if the job stopped it early, so a cancelled search still gives partial results. The requests array and toResolve are built from the same filtered sequence, so index i matches in both. Results may be null for a request that never ran, so I guard with EnsureNotNull. Hits whose Location.Name is null are dropped. A definition search only gives definitions, so each hit becomes a Location marked IsValidDefinitionRange that carries just the file path. No range is set, since I have no reliable one.

For build errors, OnBuildLogsUpdated must accept the advanced build log type, or lastBuildReport never changes. It still replaces the stored log only for build-category entries. The action reads the messages from CompletionDetails.TaskItems, which holds the IDE error list the log completed with, and keeps those whose Type is Error. The new log reports fatal errors as Error, so the separate Fatal check goes. A log with only warnings still gives no action. Each message is turned into an entry through a conversion on BuildErrorsAction. I still need to check that this conversion exists and accepts a task item, and that the interface and the other providers match the new signatures.

Tests should check that unsupported or invalid symbols get no results and cause no search. They should check that nothing runs without a project, and that hits land on the right symbol by index, with a null name skipped. Cancelling the job should stop the loop and keep the partial results. On the build side, a log with only warnings should give null, a log with errors should give the action, and a non-build category should leave the stored log as it was.